Several view models cast the result of CommunicationCenter.GetInstance() to CommunicationServer just to call SendMessage. The casts are noise, and they tie callers to one concrete type. Sending should go through the center itself, so each call reads simply and still sends the same messages as before.

Today, when this page requests users it sends a UsersRequest message, and when pairing starts it sends a PairingMode request. Both calls are written as ((CommunicationServer)CommunicationCenter.GetInstance()).SendMessage(...). Elsewhere the codebase already calls CommunicationCenter.GetInstance().SendMessage directly, for example when replying to GetTransactionID. That suggests SendMessage is reachable on whatever GetInstance returns, which makes the cast redundant. If the instance were ever not a CommunicationServer, the cast would throw at runtime. The same cast appears in other settings and user view models, so I am removing it everywhere together rather than in this file alone.

The message objects stay as they are, and so does the logic after sending. That logic is the 8-second user-request timeout, which cancels any earlier timer, and the pairing cooldown, which sets PairingAllowed to false. I still need to confirm that the SendMessage reached through GetInstance is the same implementation the cast called, so that overload resolution doesn't change. A test should pin down that both the UsersRequest and the PairingMode messages still reach the transport.